Scenario step definitions ignore several attributes that scenario authors write on a step element. A step can name its actor with actor="", mark itself as the carjack trigger with triggerCarJack="true", and carry rivalryDelta="..." and supplyUnits="..." values. All of these are dropped at load today, so the runtime cannot tell which actor a step belongs to or what that actor does there. It also cannot tell whether the scene is a carjack, or what rivalry change or supply delivery an interaction should apply. Step loading should keep these values, and a missing or malformed number should read as unset rather than zero.

Right now StepDefinition.FromXml reads name, type (upper-cased, defaulting to "IDLE"), duration through ParseInt with a default of 5000, and next. It then runs its attribute loop for the other settings. Nothing captures actor, triggerCarJack, rivalryDelta or supplyUnits, so consumers have no way to reach them. The step already keeps per-actor behaviour in ActorActions. What it lacks is a record of which actor is the step's own.

I'll add an Actor string, plus a computed Action property that looks up Actor in ActorActions and returns null when there is no actor or no entry. Callers then don't have to repeat that lookup. TriggerCarJack is a bool that is true only for a case-insensitive "true", so a missing or odd value is false. A single flagged step is meant to make the whole scene a carjack scene. That aggregation belongs wherever the scene is built, and I still need to check that it happens there.

For RivalryDelta and SupplyUnits I won't reuse ParseInt. It needs a default, and any default like 0 would merge "absent" with "explicitly zero". A rivalry delta of zero and no delta at all should stay distinguishable. So I'll add a small ParseNullableInt with the same invariant-culture integer parsing that gives null on failure. The new properties go into the object initializer next to the existing reads, so the attribute loop is untouched.

Tests should check the following:
- A step with actor="A" and a matching ActorActions entry yields that action from Action.
- An unknown actor, or no actor at all, yields null.
- triggerCarJack="TRUE" parses as true, and "yes" or a missing attribute as false.
- rivalryDelta="-3" gives -3, "0" gives 0, and "abc" or an absent attribute gives null.
- supplyUnits follows the same rules.